Several test classes each carry their own private copies of the same small helpers. These check whether a path is shown in the open view, open a view and let it settle, and change and save the player's data. Other tests spell out the load-then-settle pair inline. This duplication is noisy and drifts easily. The tests should share one definition of each, so every test opens views and edits the user the same way.

Right now StoreGachaTests defines a static Shown and a SetUser that finds the user, applies the change and calls SyncSaveUser. OrganizationTests, QuestAndScoutTests, TrainingTests and BattleTests have near-identical private copies of Shown, Open or SetUser. Elsewhere, tests like the gacha one call ViewLoader.Instance.CleanLoad and then EngineHost.Settle by hand. Each copy does the same thing, so the real need is to stop maintaining them separately. I'm moving Shown, Open (with params so it covers CleanLoad's arguments) and SetUser up into GameTest as protected statics, since every one of these classes already derives from it. Then I delete the local copies.

With the copies gone, the inline CleanLoad/Settle pairs in the gacha, training, battle, home and reward tests can use Open too. The helper does exactly those two calls, so behaviour shouldn't change. The base class needs Action in scope, because its SetUser signature writes Action rather than System.Action. I also need to check that no subclass keeps a member with the same name that would hide the base helper. The existing tests should pass unchanged.